Across the data-access code, SQL parameters are added with a redundant cast to object on every value, including plain strings and string literals. The casts make the calls noisy and inconsistent with ordinary C# style. These calls should read cleanly and consistently across files, while sending exactly the same parameter values to the database as today.

Here, the folder lookup calls scmd.Parameters.Add("@Fid", (object)fid), and the ParentID and Fid lookups do the same. The local fid is a string, since it gets assigned parentstr+","+fid. A string argument already binds to the Add(string, object) overload, because there is no implicit conversion from string to SqlDbType. So the cast changes nothing except readability. Fid in the second method probably behaves the same way, but I still need to check its declared type. An integer constant zero would bind to the SqlDbType overload instead. A variable does not, so dropping the cast should not change which overload is chosen.

The same cleanup belongs in the other files that call sp_jfnewsdata with @SqlCommand, @SqlType and @ID. While I'm in the review-add code, I'll rename the vague istr to FileName. I'm deliberately not switching to AddWithValue or explicit SqlDbType here, because that could change how values are typed. A check should confirm that folder listing, the path lookup, review counts and click counts return the same results as before.